The print routine in this view model carries redundant casts. It casts the result of GetValueOrDefault() on the print dialog's answer to bool, and it uses an "as" conversion to get a FlowDocument as IDocumentPaginatorSource. These add noise and compiler or analyzer warnings. The code should read cleanly and print exactly as it does now.

Right now the print method builds a PrintLayout and a PrintDialog. It checks `(bool)printDialog.ShowDialog().GetValueOrDefault()`, fills a FlowDocument with a table, and then does `flowDocument as IDocumentPaginatorSource` before calling PrintDocument with the "list" job name. GetValueOrDefault on a bool? already returns bool, so that cast does nothing. FlowDocument implements IDocumentPaginatorSource, so the "as" can never produce null and a plain implicit conversion does the same job. I'm dropping both and leaving the logic alone. I'm not adding a null check, since one would only be dead code.

The same cleanup belongs elsewhere. The image resize code divides by oldImage.Width and oldImage.Height, and the width and height are already cast to float, so the other float casts go. Several views and a dialog wrap UserControlHelper.GetScrollViewer in "as ScrollViewer", and that helper probably returns ScrollViewer already, which I should confirm. No behaviour changes. A test, if any, should only pin down that the code still builds and that printing and scrolling behave the same as before.